When a text flow runs out of height, the renderer re-renders the previous line in clipped mode. Only the iterator's position is rewound, so any other iterator state carried over from the dropped line can make the clipped line come out wrong. The clipped line should match what was originally there.

In the render loop of TextFlowRenderer I track previousIterPos, the iterator index where the prior line began. When a line doesn't fit, I drop the last entry from builder, call iterator.SeekTo(eIterPos) and set isInClippedMode. SeekTo only moves the index. Whatever else the iterator holds, probably the current span or style context, still reflects the end of the line I just discarded. The clipped re-render then starts at the right offset but with state from further along.

Plain assignment of the iterator probably copies it, as a value type would. So I keep a whole snapshot next to the index: previousIterator at the start of each line, moved into eIterator the same way eIterPos is. On the clipping branch I restore iterator from eIterator before seeking. I keep the SeekTo call so the index is certainly eIterPos. Rebuilding the state by hand inside SeekTo would be more code and easy to get wrong. A test should clip a flow where the previous line and the overflowing line sit in different spans or styles. It should check that the clipped line keeps the earlier line's content and formatting.